The game tests are too lenient in some places and too brittle in others. The start-up test checks that the player ends up logged in with the board open, but it would still pass if the game started twice, registered extra model singletons, or logged in and opened the tower screen more than once. The message box test only covers the confirm button, so the cancel path is never exercised. The countdown timer test assumes an exact tick phase that the game does not guarantee. I want tests that catch duplicate start-up work, cover both message box answers, and tolerate the timer's real tick phase.

The start-up test asserts only end state: `LoginModel.IsLogin`, a non-empty `PlayerId`, `RedPacketModel.IsInitSuccess`. A double start would leave all of that true. To catch it, I want to count what happened, not just where things ended. The fixture can collect every message passed to `Application.logMessageReceived` from construction onward and expose the list as `Log`. The test can then require exactly one line each for "UIStart canvases", "Login done" and "OpenUI TowerMain", and require exactly 7 entries in `ContextUtils.AllModelSingletons`. That needs a `com.bribevex.Context` using. The count of 7 is the figure I expect today, so anyone adding a model singleton will have to update it on purpose. Matching with `Contains` rather than equality makes these checks robust to prefixes in the log text.

The message box test passes only a confirm action, with null for the other, and clicks `RightButton`. I'll make it a theory over (`RightButton`, "yes") and (`LeftButton`, "no"). Each action records its own answer into a string, and the test asserts that the matching answer was recorded and that the box closed. This assumes `LeftButton` is the child under `MessageBox/Panel` that runs the second action. That still needs a check against the prefab.

The countdown test assumes the ticks land exactly on 2, 1 and 0. The game ticks about once a second at its own phase, so a step may be skipped. I'll run 5 seconds instead of 4, then require at least 3 calls, a last value at or below 0, and a non-increasing sequence. After that, another 3 seconds must produce no further calls.